In the ClientTests helpers, the function that seeds the "Web" workspace is named just `Web`. The name doesn't say it inserts database rows, and a reader can mistake it for a getter or a form. Give it a name that says it seeds test data, with no change in behaviour.

Right now the shared function `Web()` in the partial ClientTests class checks the cached `WebID`. When it is zero, it runs inserts against "Tracker" for a 'Web' workspace and a support user, and it returns an Integer. `Open(section)` calls it before `Login()`. The bare name `Web` hides the side effects. It also reads oddly next to the "Web" workspace description and the doc comment that mentions opening a section of "Web". I'm renaming it to `WebSeed` so the seeding intent shows at call sites. The body, the `WebID` caching guard and the return type stay the same.

ClientTests is partial, so other parts of the class probably call `Web()` too. I need to search the whole class and update every caller, or the build breaks. No new test is needed. The existing tests that go through `Open` should still pass, because the rename does not change the seeding behaviour.